The generated enums no longer use the old member names. Side now has Buy, Sell and Undefined, OrderStatus has Working, and similar renames apply elsewhere. Code that still uses BID, ASK and WORKING will not compile. Every use needs to move to the new names so the spark UI builds and behaves as before.

In this file, the row's `update()` method switches on `side` to pick a dark colour: `Side.BID` maps to `bid_alt` and `Side.ASK` to `ask_alt`, with a default branch for anything else. The order-book startup filter is seeded with `OrderStatus.WORKING`. Those members are gone now that the enums use PascalCase names like Buy, Sell and Working, so the file fails to build. I'll map BID to Buy and ASK to Sell to match how the ladder's bid and ask columns now set side. WORKING becomes Working. The default case stays untouched, so an undefined side still falls through to it.

Other files need the same kind of rename: `_1`/`_2`/`_0` become Buy/Sell/Undefined, `synthetic` becomes Synthetic, lowercase `buy` becomes Buy, and `TimeInForce.Unset` becomes Undefined. A check should confirm that bid rows still get `bid_alt` and ask rows `ask_alt`. It should also confirm that the mini order book filter still shows only working orders.